In the energy pulse output encoding, the two local values packed into the pulse weight/offset byte are named lPulseWeighttest and lPulseOffsettest. The names suggest leftover test scaffolding, which misleads anyone reading or auditing how the tariff bytes are built. Give them names that say what they actually hold, with no change to the bytes produced.

Right now, before looping over lObjListIOConfigRec, the code sets two ints, lPulseWeighttest and lPulseOffsettest, to 0. Inside the loop it passes them as bytes to LibraryListOperations.AddNibbles, and the packed result goes into ListEnergyPulseOutPutSS as one byte. The "test" suffix hints at temporary debugging code. In fact these are the weight and offset nibbles of the formatted byte. I'm renaming them to lPulseWeightNibble and lPulseOffsetNibble. That says what they are and keeps the existing "l" prefix style.

This is a pure rename. Both variables are still initialised to 0 and never reassigned in the part I'm touching, so the byte stream stays the same. I'm not changing their values or folding them into literal zeros, because that is a behaviour question outside this cleanup. Both names are declared and used only inside this method, so nothing else needs to change. A regression test that compares the serialized ListEnergyPulseOutPutSS bytes before and after the rename would pin this down.